The battle test that checks a runic is killed by an enemy and later comes back only uses whichever enemy happens to be first in the enemy list. It never checks that enemy ranged attacks kill runics. The test should use a ranged enemy on purpose and confirm the kill and the resurrection countdown. It must not depend on which enemy spawned first or on exact frame timing.

Right now ManaCastsEnemiesKillRunicsWhoComeBack takes `Gm.enemiesList.Cast<Enemy>().First()`, puts it on the hero, sets its attack to 1000, waits 2 seconds, and asserts `h.isdead` and a resurrect timer of exactly "98". The enemy it picks depends on wave order, so the ranged attack path (enemyBullet) is probably never what kills the runic. I'll spawn one directly through `Gm.wavemanager.spawn` at `entrances[0]`, using `enemy[3]`, which I expect to be a ranged type. Then I'll wait 0.1 seconds so its components initialise before I clear `entranceConstraint` and move it onto the hero. Guessing which enemy is first in the list would stay fragile.

The test should pin down two things: that the killer really has `enemydata.range > 0`, and that the runic is dead. Checking both in one assertion also catches it if `enemy[3]` stops being ranged. A bullet adds travel time, and there is the extra 0.1-second wait, so the death can land a tick later than a melee hit would. The resurrect timer text should therefore be parsed and accepted anywhere from 97 to 98, not as the exact string "98". The enemy bullet prefab also needs a `bulleteffect` (red) so its hits resolve the way real ones do.